Several helper methods behind the news pages build a string into a throwaway local and then return it. In some, the local has the same name as its method, such as LbNews_Edit and ReplyCount, which makes them confusing to read. I want them simplified with exactly the same output.

Right now LbNews_Edit HTML-encodes the title into title2, builds the anchor into a local also called LbNews_Edit, and returns it. ReplyCount stores the result of APP.getInt into a String named ReplyCount. A local that shadows its method's name adds nothing and invites misreading, so each method should just return the expression directly. I keep the expressions unchanged. The HtmlEncode call on the title stays, and so does the concatenated count query on lb_reply, because a cleanup shouldn't quietly change the markup or the SQL.

One subtle point: inlining evaluates id.ToString() before title.ToString(). With a null argument either version throws a NullReferenceException, so callers see the same failure. The same treatment applies to Format, Format2 and Link in the other pages, and to unused locals elsewhere. Dropping the unused int.Parse(Request["nid"]) in Lb_Site means that method no longer throws when nid is missing or malformed. That is a small behaviour difference worth checking. A test should confirm the rendered anchors, URLs and reply counts are identical for sample ids and titles, including a title containing markup characters.